The capacity planning widget is only tested by calling the forecast query directly and expecting an exception. That misses what users see: the scope objects the widget lists, and how a failed forecast shows up. We want coverage of the widget itself. Its scope should list the expected objects, no forecast should be produced, and a "not licensed" message should be shown.

The test I am dropping builds one CPU aspect whose metric points at a fresh random Guid. It then invokes GetCapacityPlanningForecastQuery over Db01 against Dashboard.Gateway. It asserts only that a DataProviderException with "not licensed" in its message comes back. That pins the raw query, but not the component users interact with. It says nothing about scope listing or how the failure is surfaced. I am replacing it with a test next to the other component tests, so keeping this one here would duplicate the forecast assertion at a lower level. Afterwards I should check whether the Fault helper is still used elsewhere in this file.

The replacement drives the GetScopeObjectsList component. The targets are a cluster at recursion level -1 plus app01 at level 0, with week and month time ranges and a real VM metric. It waits for ShowMessage. It should pin three things: the exact ordered display names, including app01 appearing twice because it comes from both targets; a null CapacityPlanningForecast; and a ShowMessage containing "not licensed".